The database-choice window has grown repetitive, and it keeps its own copy of logic that belongs elsewhere. Each of its four label-and-text-box rows (server, database, SQL user, password) is laid out by hand with the same coordinates and sizes. It also builds the path of the XML configuration file itself, although the rest of the library needs the same path. I want the window tidied so that the row layout is written once and the configuration path comes from the shared library code. The window must look and behave exactly as it does now, and it must read and write the same file.

In InitializeComponent each row sets a label's text, location and size, then the text box's name, location, size and tab index. The label always sits at x 12, three pixels lower than its text box, and is 110 by 20. The box sits at x 130 and is 230 by 20. The box tops are 12, 40, 96 and 124, the labels are at 15, 43, 99 and 127, and the tab indexes are 0, 1, 4 and 5. Every row follows that pattern, so one private shared routine can replace all four blocks. It takes the label, its text, the box, the box's name, the box's Y and the tab index, and it puts the label at Y + 3. That reproduces every current coordinate exactly. The password box still needs UseSystemPasswordChar, which stays as a separate line after its row call. Its TabIndex of 5 now comes through the routine, so the separate assignment goes.

The labels get no Name today, so the routine does not give them one either. I keep the radio buttons, the buttons and the handler wiring exactly as they are. Only the text rows share the pattern.

PlikKonfiguracji nests Path.Combine to build CommonApplicationData, then "RALSAZA", then Reg_Proj_XML, then Reg_Proj_XML in lower case with ".xml". Other parts of the library probably need that same location. Keeping a private copy here invites drift, so CzytajKonfiguracje and ZapiszKonfiguracje should both call a shared function on Wspolne_RALSAZA that takes Reg_Proj_XML. I still need to check that the shared function returns exactly the same string, including the lower-casing of the file name. If it does not, existing settings would silently stop loading. The early exit when the file does not exist, and the directory creation before saving, stay as they are.

The test-connection handler calls UstawSQL on the trial structure. On failure it closes the connection and exits, and on success it closes it and goes on. ZamknijSQL runs on both paths, so I store the result of UstawSQL and close once. After that I exit only if the open failed. The behaviour is unchanged and the close cannot be forgotten on one branch. I assume ZamknijSQL copes with a connection that never opened, because the failure path already calls it today.

I am not moving the query reading or the connection-string building in this window. Those belong to the connection module and other files, which are being reworked around a shared table-reading helper. Nothing in this window calls the local helpers those files drop, as far as the lines here go. The rest of the project still needs a look for other callers of the private PlikKonfiguracji, although it was private, so there should be none.

A check should pin down several things. Each label and text box keeps its current Location, Size, Name and TabIndex, and the password box still masks its text. The configuration path for a given Reg_Proj_XML matches the old construction character for character. Saving and reloading a connection still round-trips. A failed trial connection leaves the stored SqlSrv and SqlBaza untouched, and the trial connection ends up closed in both cases.